The shop's mission-skip offer has no test coverage. Skipping should cost 1500 coins plus 500 per mission level. It should mark the mission complete, leave the other mission's progress alone, and drop the skipped row from the list. With too few coins, a second skip should only show the "金币不足！" hint and take nothing. Without a test, a regression in this paid path would go unnoticed.

ShopTests already drives the shop through the Player harness: it opens it from Bottom/Shop, closes the pop-up, and reads screens and prefs. No case covers skipping a mission with coins. I want to pin down the price formula and the side effects. I'll start with 4000 coins and MissionPart set to 2, so each skip should cost 1500 + 500×2 = 2500. That leaves 1500, which is less than another 2500, so a second tap on the same Buy#9 button should hit the insufficient-coins path. Row 9 is the first mission's skip row. Once it is skipped the row leaves the list, so index 9 then points at the second mission's row. That is why I tap the same index twice.

The test should check several things. The first screen shows the "累计收集500个金币" detail, and it is gone after the skip. The CurrencyBar CoinLabel shows the remaining coins. The third screen has the HintMenu detail "金币不足！". On the prefs side, Now_Mission_1_Count becomes 500, meaning the mission is completed to its target. Now_Mission_2_Count stays at the 7 I seeded, and OwnCoin equals the leftover amount, which proves the failed attempt charged nothing. Asserting prefs as well as labels catches a UI that updates without saving.